When Facebook sign-in fails or is refused, the app still tries to post the final-screen photo to the user's photos. When the user is already signed in, the photo is probably never shared. Sharing should happen only once sign-in is confirmed. Errors while preparing the upload currently vanish silently and should be visible in the log.

Today the login callback sets lastResponse to "Login was successful!" only in its success branch, but it calls SharePhoto() after the if/else. So a failed or refused login still reaches FB.API("me/photos", POST, ...) and attempts an upload that cannot work. The init path only calls CallFBLogin() in one branch, probably when the user is not logged in. When it takes the other branch, nothing leads to SharePhoto(), so an already-signed-in user likely never gets the share. I'll move SharePhoto() into the success branch and add an else in the init path that shares directly. A simpler fix, guarding inside SharePhoto(), would still leave the already-logged-in path without a share.

The catch block in SharePhoto() currently swallows every exception, which hides failures while building the form. I'll catch System.Exception and log "Error Response:\n" followed by the message. The final-screen test where Facebook refuses sign-in has to change. It currently expects a refused me/photos result. It should now assert that no printed line mentions me/photos, while the init and error-response lines are still printed.